When a prelogged lab test has no manure rate recorded for one or more of the four manure entries, opening the soil evaluation wizard fails while it is filling in the manure rate boxes, instead of simply showing them empty. Users should be able to open and work through the wizard for any prelogged test, with missing manure rates shown as blank text boxes and the recorded ones shown as before. This matters because records with only some manure details filled in are common, and the wizard should not break on them.

The form loads the four manure rows from m_labTestPreloggedUtil.LabTestPrelogged. For each row it loads the manure type and application combos and then assigns PUm1ManureRate through PUm4ManureRate straight to the matching text_PUmNManureRate.Text. When a rate is missing, that assignment probably throws, or at least cannot produce a sensible empty box. The properties are most likely nullable values or strings that come back as Nothing when the column is empty, so whatever the assignment's behaviour is for Nothing, it is where the failure starts. I still need to check the property types to be sure.

The smallest fix is to use VB's two-argument If so a missing value becomes an empty string, and to do it on all four rate assignments. I'm not adding a helper. Four one-line assignments don't justify one, and If(x, "") reads plainly. It only compiles when the property is a reference type or a nullable, so if any of the four is declared as a plain numeric type the compiler will say so, and I'll handle that one on its own. When a rate is present, the box should show the same text as it does today, so existing records look unchanged. The combos already go through LoadCombo and presumably handle their own missing IDs, but that is worth a quick look.

Anything that reads these boxes back, such as a save routine, probably has to accept an empty string as "no rate" rather than failing to parse it. I'll check that path.

A test should open the wizard with a prelogged record that has every rate missing, then one with only some missing. It should check that the wizard loads, that the missing boxes are empty, and that the filled boxes show their stored values.